The default user settings no longer match the domain enums. The unit-system and result-field members they name have been renamed or reworked, so the default settings no longer build. New users should still get sensible defaults: English-language cultures get Anglo-American units and every other culture gets SI units. The default result columns should be a short set that exists in the current result-field enum.

Today the defaults choose the linear measurement system from the culture name. Any name containing "en" gets UnitOfMeasureSystem.USA, and the comment says this covers both en-GB and en-US. Every other culture gets Metric. The domain enum now uses different member names, so I keep the same test and branches and point them at AngloAmerican and SI. The behaviour should not change, including the loose Contains("en") match that the comment describes.

The default result fields are a long list starting with default(ResultFields), then NumberOfInverter, InverterTypeString, InverterDCVoltageString, DCLoading, Ranking and so on. Most of those are probably gone from the reworked enum. I don't want to hunt for near-equivalents of each one. Instead I reduce the default to the enum's default value plus InverterCount, ACNominalPower, ACEffectivePower and CableLosses. I keep the comment about the first entry being the enum default. I still need to check that the zero value is not also one of the four named members, or it would appear twice.

The proposition-configuration switch elsewhere is being renamed to Fastest and Default in the same way. Other places that use USA, Metric or the old result fields still need a search. A test should check that en-US and en-GB get AngloAmerican, that a non-English culture gets SI, and the exact contents and order of the default result field list.